The count of variables to be added when duplicating in the screen design view is wrong whenever arrays are involved. Right now every dimension of every array is multiplied into one single product, and that product is not scaled by the number of duplicates. Each array should instead count as its own element total, and arrays should be repeated per duplicate exactly as plain variables are. That way the reported count matches what is actually created.

At present GetNumberOfVariablesToAdd multiplies the plain-variable count by Context.NumberOfDuplicates. It then flattens every array's comma-separated Dimension into one sequence with SelectMany and aggregates the whole sequence into one product, which it adds once. So two arrays "3,4" and "2" give 24 instead of 12 + 2. The result also ignores duplicates, which makes no sense when each duplicate gets its own copy of the arrays. The example in the comment gives 34 for 2 plain variables, 5 duplicates and those two arrays, and the correct figure is (3*4 + 2)*5 + 10 = 80.

My fix keeps the per-array parsing but collapses each array's dimensions to its own product. I then sum those per-array products and multiply by NumberOfDuplicates. The Any() guard stays in place. The per-array Aggregate has no seed, but Split always yields at least one element, so it cannot hit an empty sequence. Parsing behaviour stays the same: a non-numeric dimension still makes Convert.ToInt32 throw. I also update the summary and the inline example. A test should pin the example at 80, cover arrays with no plain variables, and check that one duplicate gives plain count plus the summed array sizes.